The converter loops in the polling setup code assume exactly four DC/DC converters through a bare literal `4`. The converter limit should be defined in one place so that polling, recording and model code all agree on it. Then a change to the limit cannot leave some loops out of step.

Today `refreshProcedures` and `initProcedures` both walk converter indices from 0 while the index is below a literal 4. They call `model.ConverterAtIndex` and act on whether each converter is `Connected`. The same literal shows up in other places that iterate converters: the expanded-index property on the model, `RecordConverters`, the polling state factory, and the On/Off config loop. Nothing ties these copies together. If the number of supported converters ever changes, one forgotten loop would either skip converters or ask for an index the model doesn't have.

I'll replace each bound with a single `PowerArchitecture.MAX_DCDC_CONVERTERS` constant rather than asking the model for a count. These loops only cover a fixed set of slots and check `Connected` themselves, so a count from the model would change behaviour. The constant stays at four, so nothing changes at runtime. A test should check that a model with all four converters connected still gets a procedure for each one.